The registry helpers that read a value, write a value, delete a value, create a sub key and delete a sub key tree do not work on the paths they are given. The sub key path they build has an extra backslash between the parent part and the sub key name, so the key they try to open is not the one the caller named. The read, write and delete calls then fail or quietly do nothing. All five helpers should open exactly the key the caller asked for, so that settings are really read and changed.

Each of the five helpers splits the path it receives into the root hive and the rest. It then opens the working key with RootKey.OpenSubKey(SubKeys[0] + "\\" + SubKeyName, true), or with SubKeyName_ in the create and delete-tree helpers. After that it calls GetValue, SetValue, DeleteValue, CreateSubKey or DeleteSubKeyTree on the result. The parsing loop that fills SubKeys[0] and the sub key name probably already leaves a backslash at the join, either at the end of SubKeys[0] or at the start of the name. If so, the extra "\\" doubles the separator and the path no longer matches a real key. OpenSubKey then likely returns null, the chained call throws, and the catch block handles it instead of the operation being done. I need to confirm how the split builds these pieces before settling on the fix.

I will make the fix at the join, by dropping the extra "\\" in all five places. I will not change the parsing, because the parsed pieces may be used elsewhere in these methods and changing them could shift other behaviour. All five helpers build the path the same way, so each one needs the same change. Fixing only some would leave the read, write and delete paths out of step.

Edge cases: a path given with no sub key name, where the join must not drop a needed separator. A path with only the hive and one level. Paths given with or without a trailing backslash. Tests should write a value under a test key, read it back, delete it, and check that GetValue then returns the default. They should also create a nested sub key, check it exists at the expected path, and then remove it with the delete-tree helper.